The server type enumeration in Tortevik.SqlServerMeta now uses one consistent set of member names: LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer, PhpMyAdminServer and PostgreSql. The statistics code that builds the connection and backup-option report still uses the older, mixed spellings, so it no longer matches the enum the rest of the service uses. Please bring it in line so it builds against the unified names. Every kind of job must still produce the same connection-settings and backup-option details in the statistics output as before.

The statistics code builds an XML report per job, and it branches on the server type twice. When it describes SQL connections, it writes a ServerType attribute and then switches on jobCredentials.ServerType. Local connections get their connection info parsed, Azure, Remote and PhpMyAdmin each get an empty settings element, and MySQL and PostgreSQL go through ExtractExt. When it describes backup options for a JobInfo, it picks the right AddSqlBackupOptions variant through an if/else chain on jobDataInfo.ServerType. Both places use names such as Local, Azure, Remote, MySQL, PhpMyAdmin, PostgreSQL and SqlAmazonRDS.

The underlying problem is that the enum has been given a single naming scheme, and this file still uses the old members. The other places that switch on the same type are being moved to the same names: the backup-options factory, the job-info factory, the pipe-to-app service and the CLI job factory. That confirms the names this file needs: LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer, PhpMyAdminServer and PostgreSql. Until this file matches, the project will not compile against the renamed enum.

The fix is a straight rename of each reference to its new member. The switch cases and the if/else branches stay in the same structure, and every branch keeps the body it has today. I considered collapsing the four SQL Server flavours into a shared case, the way the job-info factory does. Here that would be wrong, because each flavour writes a different settings element or calls a different backup-options helper. So a one-to-one mapping is the correct approach. The mapping needs care, because the old names were not uniform across files. SqlAmazonRDS in this file and AmazonRDS in the options factory both become AmazonRdsSqlServer. MySQL becomes MySqlServer, and PostgreSQL becomes PostgreSql. The RemoteSqlServer backup-options branch has an empty body now and stays that way under the rename; I am not changing behaviour here.

One side effect needs a look. The ServerType attribute is built from the enum value itself, so the text written into the report is probably the member name. After the rename, a local job would likely show "LocalSqlServer" instead of "Local". Anything downstream that parses the statistics XML and matches on those strings may need to change. The same probably applies to whatever GetErrorNode does with the server type it receives. I should also check that the enum's numeric values did not shift with the renaming, in case they are persisted anywhere this report or the jobs depend on.

Beyond this file, a search for any remaining old member names is needed; there are further changed files not shown. That includes the LocalPostgreSql branch. This switch has a case for PostgreSql but, as far as these lines go, none for LocalPostgreSql. Whether local PostgreSQL jobs should be reported here is something to check rather than assume.

A test should build the report for one job of each server type. For each one, it should assert that the expected settings element appears: AzureSqlConnectionSettings, RemoteSqlConnectionSettings, PhpMyAdminConnectionSettings, or the parsed connection info for the local, MySQL and PostgreSQL types. It should also assert that the matching backup-options helper runs for LocalSqlServer, AzureSqlServer and AmazonRdsSqlServer JobInfo instances. Pinning the emitted ServerType attribute text makes any change in the report visible on purpose rather than by accident.